On the general configuration screen (frm_Principal), several controls do nothing. Clicking the flag does not open the regional settings. The general and "other" buttons do not switch panels. The backup button does not open the backup dialog. Editing the number of copies does not mark the screen as modified. The code for each of these actions is already there, but the controls never run it, so users cannot reach these functions or save copy-count edits. Each control should trigger its action again.

Each routine does the right thing when called. OpenRegionalConfig opens ConfRegional.frm_Principal modeless. ShowGeneralPanel and ShowOthersPanel toggle fr_Generales and fr_Otros as a pair. OnInputChangedSeven calls ModoCambios when ScaleEnabled and IsInitialized are both true. OpenBackupDialog shows frm_copiaSeguridad with ShowDialog. The problem is that none of these routines is connected to an event, so Bandera, cmd_Generales, cmd_Otros, cmdCopiaSeguridad and txtNumCopias raise events that nobody handles. The other partial files of frm_Principal have the same gap for the zoom buttons, hint labels, printer, cajetin, language, contract, incidencias and retiradas buttons, so I fix them all together.

I could wire them with AddHandler in the constructor or in Load, but declarative Handles clauses on each routine keep the binding next to the code it runs and match how VB forms normally do this. Handles requires the controls to be declared WithEvents, so I need to confirm that in the designer file. I also need to check that nothing already adds these handlers with AddHandler, because that would make them fire twice. The flag would then open two regional windows, and the backup button would open its modal dialog a second time.

TextChanged on txtNumCopias also fires when the form fills the box during load. The existing IsInitialized guard should stop that from marking the screen as modified, but that needs a check. Tests should raise cmd_Generales.Click and cmd_Otros.Click and assert that exactly one panel is visible each time. They should also change txtNumCopias before and after initialization and confirm that ModoCambios runs only in the second case. The modal backup dialog is harder to drive from a test. At minimum, a test should confirm that the click reaches OpenBackupDialog once.